The local flag passed to StripHtml, when a description key's value is appended, is named as if it removed ampersands. That does not seem to match what the flag does in StripHtml, which misleads readers. It should be named for its real effect, with no change in behavior.

Right now the key handler picks a separator by key, using CRLF for the name fields and for PriorPublication. Only for CorrespondenceNameAndAddress does it set a boolean called removeAmp. It then passes that boolean to StripHtml and hands the result to AppendKey. The name hints at ampersand handling. I still need to check StripHtml's second parameter, but judging by the correspondence block, which is a multi-line address, the flag probably lets line breaks survive the stripping. I want to rename it allowNl so that the call site says what the caller asks for. This fits the other plain renames going in alongside it, such as blockTags, builder and documentOut.

This is only a rename. The branch that sets the flag stays the same, the default stays false, and the argument position passed to StripHtml does not move. AppendKey and its separators are not touched. If StripHtml's own parameter has a misleading name, it may need the same rename. A test should confirm that CorrespondenceNameAndAddress values and all other keys come out exactly as they do now.